The send-request processing screen has several bugs. After orders are generated, requests that got no order stay tagged with the old search key and are not picked up again. A department match of "01" also counts lines from "101", and lines with no department match every store. Requests are marked as processed even when their item never made it into a bill. The bill type chosen by corporate 501671 or from the menu is overridden per group. In wholesale pricing, a category markup overrides an item markup, and the winning category row is arbitrary. All of these should behave correctly.

The current refresh path clears is_uuid after GenerateOrderID returns true, but the sendapply_info rows still carry that searchkey. Requests that received no order stay at statu 0 under a key nobody holds any more. Probably the next refresh only tags rows whose searchkey is empty, so those rows never come back. On success I clear searchkey for rows under is_uuid that are still at statu 0, and only then drop is_uuid. On a false return the key and rows stay as they are, so a retry works on the same set.

The per-store request column sums lines with config_row.GetString("sys_depart").IndexOf(depart) >= 0. That is a substring test, so "01" matches inside "101,102". An empty depart returns 0 from IndexOf and matches every store. I split the list on commas and compare whole codes, and I exclude empty depart outright. Split does not trim, so a list stored with spaces after the commas would stop matching. I should check how sys_depart is written. Contains on the array needs System.Linq, which the file probably already imports, since Sum and Select are in use.

When bills are built, the statu flip sets statu=1 on every statu 0, state 1 line under the searchkey, whether or not its item was copied into a bill. Lines dropped during grouping are then lost as if they were done. I add a condition that an entry with the same code exists in billdata_chi among the bill ids in ls_config. I quote the ids with SqlText and join them into an IN list. This stays inside the same transaction as the bill inserts, so the all-or-nothing behaviour described in the existing comment holds. The rows that are not flipped stay at statu 0, and the searchkey release above lets them be retried.

For bill type, the 501671 picker and the wholesale menu entry set ls_bill_type up front. Inside the group loop, though, only the SendType setting decides wholesale, so the operator's choice is silently lost. I make the group test accept either ls_bill_type already being 商品批发配送单 or the setting. The wholesale branch reassigns the same value, so the choice persists across groups. I should confirm that the non-wholesale branch does not reset ls_bill_type in a way that breaks the following groups. I also update both comments so they describe this.

Wholesale pricing runs three updates: the longest category prefix, then the item code, then a category update joined against every matching category row. That last update overwrites the item markup, and with several matching prefixes the row MySQL applies last is arbitrary. Reordering the statements would not fix the multi-row join. Instead I restrict the final category update with two not-exists tests. One skips lines that have an item-code row for the same provider. The other skips a category row when a longer matching prefix exists, so only the longest prefix applies. The zero-cost update still runs afterwards and sets price to cost.

Tests should cover several cases. A refresh after partial order generation picks up the leftover requests. A depart of "01" does not count toward a store listing only "101", and an empty depart counts toward none. A request whose item is filtered out of the bills keeps statu 0. Corporate 501671 choosing wholesale gets bill_010 with the PT prefix for every group while SendType is not wholesale. An item with both an item markup and nested category markups gets the item rate, and without an item markup it gets the longest category's rate.